The rift exploration dialog controller calls `GameDataManager.getLocalizedString` in a clumsy style. Calls with no format arguments pass an explicit `Array.Empty<object>()`, and the speed-up confirmation message wraps its arguments in a hand-built `new object[] { ... }`. Other places in the same class already call the method with just the key. This noise makes the UI code harder to read and out of step with the rest of the file. Every localized lookup in this controller should use the plain call form, with unchanged behaviour: the same keys, the same arguments and the same displayed text.

In this controller, most calls to `GameDataManager.getLocalizedString` pass `Array.Empty<object>()` as a trailing argument. That happens in `Awake` for the title, explore, stop-explore, claim-rewards, sell-rewards and sell-all labels. It also happens when the rift name is set from `controller.Region.RegionTitleID()`, in the speed-up error dialog, in the server-failed-respond connection error, for the free speed-up price text, and for the "explore complete" time label. The speed-up confirmation builds `new object[] { cost, currencyTitle }` by hand. Yet the lines right next to it call `getLocalizedString("worldmap_confirm_purchase_speedup_title")` and `getLocalizedString(currencyTitleKey)` with only a key. So the method already accepts calls without a second argument, and that fits a `params object[]` signature.

The trouble is consistency and readability, not behaviour. With a params parameter, leaving the arguments out makes the compiler supply an empty array, so dropping `Array.Empty<object>()` should keep the output the same. The same holds for passing the two message values one by one instead of in an explicit array: a params parameter packs them into the same two-element array.

One alternative is to add a separate no-argument overload, or a small local helper around the call. The existing single-argument calls in the file already compile, so neither is needed. I'll keep this a call-site tidy-up in this file and leave `GameDataManager` alone. I still want to check the method's actual signature before relying on params expansion. If it turned out to be an optional parameter instead, passing the two speed-up values separately would not compile.

The main edge case is overload resolution. If `getLocalizedString` had an overload taking `(string, string)` or similar, passing `ExplorationSpeedUpHardCurrencyCost()` and `currencyTitle` separately could bind to a different method. The cost is probably numeric, which makes that unlikely, but I'll confirm it. Another case is `response.failReasonStr`, which is a server-supplied key and may be null or missing from the table. The new call passes it exactly as before, so any fallback behaviour for an unknown key is unchanged. The ternary-free, straight-line calls have no other branching that the edit touches.

Nothing else needs to change alongside this. The dialog presenter calls keep their remaining positional arguments exactly: the "default_dialog_confirm_button_title" and "default_dialog_cancel_button_title" keys, the boolean flags, and the `true, 10f` on the request. Only the localization argument lists get shorter. Other controllers probably use the same `Array.Empty` pattern, but I'll keep this edit to this class.

For verification, a test or manual check should show that each label gets the same localized string as before. That covers title, explore, stop-explore, claim rewards, sell rewards, sell all, the rift name, the free speed-up price, and explore complete. The speed-up confirmation message should still substitute the hard-currency cost and the plural currency title in the same order. The error dialogs should still show the "worldmap_speedup_error" title and the localized `failReasonStr`. If the localization table can be stubbed, comparing the formatted output for the two-argument message before and after would pin down the one call whose argument packing changes.